The wave tests each carry their own copy of the steps that get into a game: go to the menu, press A until the join screen shows, join each pad, press Start, wait two frames. That sequence is duplicated and fragile. Tests should start a game with the chosen pads through the test game's shared path, still from a fixed random seed.

Today the Start helper in WaveTests seeds the random generator with 7. It then calls game.ToMenu() and presses "1 A" up to five times until game.Screen is game.Join. After that it presses A on each pad given, presses "1 Start", runs two frames and returns game.Game. That whole flow belongs to the test game harness, not to one test class. A comment in another test file has also needed to explain that the first A only arms the menu, which shows how easily this logic leaks into other tests and drifts.

I'll keep the seed call in Start so the waves stay the same, and hand the rest to game.StartGame(pads), which probably does the same menu, join and start steps in one place. The stale "first A only arms the menu" remark in the other file goes too. One thing to check: StartGame has to end on the same frame as before and return the MainScreen, or positions and timings the wave tests assert on could shift.